The design module's file opens with a block of using directives for namespaces it no longer references, such as the window source, printer settings, font management, alignment buttons, drag adorners, styles, labeler and playlists namespaces. This clutters the file, hides its real dependencies and gets in the way of the ongoing cleanup of the designer code. The file should list only the namespaces it actually uses.

The file's using block still pulls in several namespaces that appear to be left over from earlier code. Candidates are Daltemex.Controls.WindowSource, Daltemex.Data.PrinterSettings, Daltemex.Moxie.ManageFonts, the AlignmentButtons, Icon, DesignComponents, DragAdorners and Styles namespaces under Design, Daltemex.Presentation.Labeler, and Daltemex.Presentation.Zones.Playlists. Other designer files are having their unused usings trimmed in the same pass, so this file gets the same treatment. I am dropping whole directives only. I am not adding aliases or fully qualifying names, because nothing in the file should still need them.

Before I remove each directive, I still need to confirm that no type or extension method in the rest of the file resolves through it. Extension methods and XAML-linked partial classes are easy to miss this way. The check is that the project still compiles with no new errors or ambiguities. The directives I keep, such as Controls.Dialogs, EyeDropperTool, Properties, Resources, Views.Ribbon and Zones, stay as they are. Behaviour should not change at all.